The upload/download port does not lock the dataset while it runs. Other data synchronisation can therefore run into a transfer that is still in progress. The offline session that the port builds as a second copy of the dataset also keeps its device parameters' storage target on the dataset, not on the device. Those parameters are read from the device and written back to it. The port should lock the dataset during its work, and the offline copy should target the device.

Right now the UpDownloadPortBase constructor forwards only the online session to its base constructor. The port therefore never asks for the dataset lock, and DataSync can run against the dataset while an upload or download is going on. I want the port to take that lock while it is active. The base class probably has an overload that takes two flags before the session, so I'll call it as base(true, false, uploadSession). I still need to check that overload to confirm the first flag is the DataSync lock, and I'll update the constructor's summary to say the port locks the dataset.

InitializeInternal creates the offline session with Activator.CreateInstance on the dataset's type, then calls InitializeFull. That gives the copy the dataset's default storage target for its device parameters. Those values come from the device and go back to it, so I'll switch the call to InitializeFullOnline with the same name, flag and ModuleConfig. DatasetSessionManager keeps being created with SessionType.Offline over the copy's top-level treenode. Other places change alongside this. Session disposal has to cope with a session that was never connected and has no master. Device models' hooks have to cope with the values now being read from the device. For example, DEVICE_ID holds 16 characters, so it gets compared against a truncated static ID.

A test should pin down three things: the dataset is locked while the port is active, the offline session's device parameters target the device, and disposing an offline session that never connected does not throw.